NativeDeviationModel's two private cleanup helpers have opaque names, aera and aeqz, and the doc comment on Dispose(bool) mentions them too. Readers cannot tell which one runs on explicit disposal and which one runs on finalization. Give them descriptive names that match the naming used by the sibling handle classes.

In NativeDeviationModel, Dispose(bool A_0) calls aera when A_0 is true and returns. Otherwise it calls aeqz. Both helpers do the same thing today, NativeBlock.Free(ref pPtr). The names carry no meaning, so the only way to learn which path is which is to read the branch. The summary comment spells out that mapping, but it does so in the same unclear names. I'm renaming aera to DisposeNative and aeqz to FinalizeNative. That matches how ValueObserverHandle, ModeCollectionHandle, DeviationModesObserver and most of the other observer handles are being renamed alongside this.

I'm keeping the two helpers separate rather than folding them into one. The Dispose(bool) structure, with one path for explicit disposal and one for the finalizer, is already documented, and behaviour does not change. Both methods are private, so only the two call sites in Dispose(bool) and the summary text need updating. Nothing outside the class should break, though a quick search for the old names is still worth doing.